The PIO debugger class and the view contract file mix unrelated pieces: a generic bit-mask helper sits among the debugger's state code, and the icon enum sits in the contract file. I want these separated into their own places so each file stays focused, with no change in behavior.

Today PioDebugger carries EnumerateSetBits, a public static helper that yields set bit positions in ascending order by testing each of bits 0 to 31. It sits in the general region next to state handling, although it has nothing to do with a particular PIO block. Likewise PIOIcon (None, Paused, Running, Cancel, with None at 0 so a default value reads as None) lives in the same file as the view contract. I am making PioDebugger partial so the helper can move into a separate part of the same class. Callers that write PioDebugger.EnumerateSetBits then keep compiling, which a separate utility class would not allow without touching every call site.

PIOIcon has to stay in the VisualGDB.Integration.RaspberryPi.PIO namespace with the same members and order, so that None stays 0. The new partial part must use the same namespace and the same modifiers. Tests should pin down that 0b1010 gives 1 and 3, that 0 gives nothing, that bit 31 is included, and that default(PIOIcon) is None.